In the lobby, the master client can keep clicking the controls to add CPU players even after human players plus CPU players have filled every slot. The controls should be hidden once the room's total occupancy, humans and CPUs together, reaches the maximum player count, so the room can't be overfilled.

Right now the lobby handler first sets CPU control visibility from whether we're the master client and the game state is Lobby. It then hides the controls only when PhotonNetwork.room.PlayerCount is at or above MaxPlayers. PlayerCount probably counts only connected Photon players, while CPU players are kept separately in room custom properties, read through PhotonCustomPropertiesHelper.GetCPUPlayers().CPUPlayerList. So a room that is filled partly by CPUs never trips the check, and the add controls stay visible.

The smallest fix is to add the CPU list count to PlayerCount before comparing with MaxPlayers. I keep the `>=` comparison. I should check that GetCPUPlayers() never returns null, and that CPUPlayerList is always set, when the property is missing, for example in a new room. I also need to check that this block runs again whenever CPUs are added or removed, not only when players join. Otherwise the visibility will go stale. A test should cover a room where humans plus CPUs exactly equal MaxPlayers (controls hidden) and one that is one short (controls shown for the master in Lobby).